Validating an Oficina model fails whenever Empresa or Revenda holds a value, because the attributes meant to cap their digit count cannot be applied to integers. These fields should pass validation within their intended sizes, Empresa up to six digits and Revenda up to two, and fail outside them.

Right now Empresa and Revenda are nullable ints decorated with MaxLength(6) and MaxLength(2). MaxLength measures strings and collections, not numbers. So when it meets an int it does not count digits, and validation breaks instead of enforcing a limit. The existing doc comments already say this. The intent is clearly a digit cap that matches the EMPRESA and REVENDA columns, so the fix is an attribute that actually bounds the numeric value. Range(-999999, 999999) and Range(-99, 99) express "at most six digits" and "at most two digits" directly.

I keep the types as int? and don't switch to strings, because the Column mappings and callers probably depend on the numeric type. Null still passes, since Range skips null. Negatives are allowed symmetrically. That matches "digits" but is worth checking against the data. I'll also rewrite the summaries so they describe the new behavior. Tests should check that 999999 and 99 validate, that 1000000 and 100 fail, that -999999 and -99 pass, and that null is accepted.